The Azure setup code has local variable names that don't match what they hold, which makes it hard to follow and easy to misread. The first config entry is read into a variable named like an org unique name but is used as the resource group name. The entry at position 6 is named "orgid" but feeds OrgUniqueName. The web app result is called "webapp1", and the storage account parameter object is called "storageaccounts" as if it were a list. Please rename these so each name says what it holds. Behaviour must not change: the same config positions, the same Azure calls, the same console output.

The config loader reads AzureData.config, takes every "add" element, and picks values by index. Item 0 goes into a local called orgunname, but its second attribute's value is assigned to resourcegroupname. Item 6 goes into orgid, and its value ends up in OrgUniqueName. Anyone reading this would think the first entry is the org name and that there is an org ID somewhere. That mismatch is the whole problem. The data flow is correct; only the names are wrong.

My fix is to rename the locals to match their targets: resourcegroup for item 0 and orguniquename for item 6. I'm deliberately leaving the indices, the use of Attributes[1], and the null-conditional reads for the endpoint nodes exactly as they are. Switching to key-based lookup would make the code more robust against reordering in the config. It would also change behaviour when keys are missing or misspelled, and that is a separate decision. Here I only want renames.

The same cleanup applies further down. The result of the site CreateOrUpdate call is named webapp1, even though nothing else in that block is numbered. I'll rename it to webapp and update the Console.WriteLine that prints its Name. In the storage account method, the GenericResource built with Location, Kind "Storage" and the accountType property is named storageaccounts. It is really the parameter object for one account, so storageaccountparams fits better and matches the webappparams naming used for the site. Its one use is the CreateOrUpdate call for "storageAccounts", which has to change with it. I'm keeping the resource type string and the API version untouched. The related helpers get the same treatment in this pass: the JSON loader's x becomes rootObject, and in the blob upload helper myClient becomes blobClient and the relativePath parameter becomes filePath. Because C# callers may pass arguments by name, I should check that no caller uses relativePath: as a named argument.

There are no edge cases in behaviour apart from named arguments, since every renamed symbol except the relativePath parameter is a local. The build has to succeed with no leftover references to the old names, so I'll search for each one. A sensible test is a config-loading check with a sample AzureData.config in the known order. It should assert that resourcegroupname comes from the first entry and OrgUniqueName from the seventh, and that the missing endpoint entries still produce nulls.